The window test helper that drops a hypothesis onto the proof panel always drops it at the same height, so tests can only vary the horizontal position. Some forward-rule tests need a tree placed on a second row, away from the others. Tests should be able to choose the vertical drop point, while existing calls keep working unchanged.

Right now ArrastrarHipotesis takes a hypothesis and an x coordinate. It builds the drop point with a fixed 300 for y, calls Soltar on panelPruebas with the panel1_DragDrop handler, and returns the last tree in Bosque. The new forward-rules test places about seven trees across one row at growing x values, then needs two more trees for the biconditional introduction. Dropping those back at x 10 and 200 on the same row would overlap trees already there, so they have to go lower, at y 450.

I'll add an optional y parameter that defaults to 300. That keeps every existing call identical, which is better than writing a second helper or changing every caller. Nothing else in the helper changes: same panel, same handler, and it still returns Bosque.Last(). The test that uses this should check that trees dropped at the new y still become separate trees the rules can act on.